When a user picks several images at once and one of them fails to decode, compress or upload, the multi-select upload path in the activity result handler throws and the app crashes or the user is left with nothing. Instead, the failure should be reported in a dialog with the error message. Earlier items that already uploaded should stay uploaded, and the app should keep running normally.

In the ClipData branch of the result handling, I loop over each clip item. For each one I resolve a path with Global.GetPathFromUri, load a bitmap through MediaStore.Images.Media.GetBitmap, compress it to JPEG at quality 80 into a MemoryStream, and pass the bytes to SaveSendPittogramma. Nothing in this branch catches exceptions. A bad URI, a bitmap that cannot be decoded, memory pressure, or a failure inside SaveSendPittogramma can throw, and the exception escapes the handler. The comment already says each item is uploaded on its own so one error does not undo earlier uploads. The missing part is that the error is never reported.

I will wrap the whole using (ClipData ...) block in a try/catch. On Exception I show e.Message through Global.PopDialog, called via RunOnUiThread, because this code may not run on the UI thread. I could catch per item and carry on with the rest. But a single catch around the loop keeps the behaviour simple: processing stops at the first failing item, items already sent stay sent, and the user sees one dialog instead of a stack of them. The using blocks still dispose the bitmap, stream and ClipData on the way out. I will probably check whether the single-URI branch needs the same guard. A test should give a selection where a middle item fails and check two things: the earlier items were uploaded, and exactly one dialog shows the exception message without a crash.